The fiscal server code has misspelled and misleading identifiers. In the API client, the field holding the client lookup endpoint is named after a "user" when it finds a customer, and the transaction save endpoint field is named "sent…" instead of "send…". Similar slips exist elsewhere, such as the fiscal path getter, the invoice creation method and customer constructor parameters. These names make the code harder to read and search. I want them corrected so that names say what they mean, and I want no change in behaviour, including the endpoint paths, the request timeouts and the JSON sent.

In ApiClient the constructor stores the endpoint paths in private string fields. The customer lookup field is findUserMethod, even though it points at "/client/find" and builds a query from tipoDcto and nroDcto, which are document type and number. The transaction endpoint field is sentTransactionMethod, with "sent" where "send" is meant, sitting beside sendSessionMethod. Both the async and the sync transaction senders build their RestRequest from that field. Nothing is broken at runtime. The names are simply wrong or inconsistent, and that misleads readers.

These fields are private, so renaming them to findCustomerMethod and sendTransactionMethod touches only this class: the declarations, the constructor assignments, the Resource built in the lookup, and the two POST requests. The string values stay "/client/find" and "/transaction/save". The query building keeps its current form with no URL encoding, and its comment stays true. Renaming the fields is better than adding new fields or wrapper properties, because nothing outside the class depends on these names.

The same cleanup goes beyond this file, and those renames do cross class boundaries. getFiscaPath becomes getFiscalPath, so every caller has to be updated, including the PDF builder and the printer config loader. The public createInvoce becomes createInvoice, so I still need to find its callers, because they will no longer compile otherwise. The JCustomer constructor parameters are fixed too. Its JSON keys come from the property names, so serialization does not change. Only callers that pass named arguments would notice, and I should search for those. A rebuild is the main check. A useful test asserts that each ApiClient request still targets the same resource path and that a serialized JCustomer produces the same keys as before.